When the inventory or the client list is downloaded, the "Descargando…" loading overlay stays on screen. It is never dismissed before the progress dialog and the success alert appear. The overlay should go away as soon as the download returns, so users are not left looking at a stuck spinner over the result.

In CargaClientes, and in the matching inventory method, the code calls UserDialogs.Instance.ShowLoading and then awaits servicio.LlenaClientes or LlenaInventario. It then goes on to count the list, show progress and alert the result, and nothing ever calls HideLoading. The fix I want is a single HideLoading right after the await in each method, before total is computed. Hiding it at the very end would leave the spinner stacked under the progress dialog. A try/finally would also cover the case where the service throws, and I should look at whether that path needs it too.

The existing comment in CargaClientes says the loading is never hidden, so I'll reword it. In the UI tests I'll assert that UserDialogs.Cargando is null once the success alert is seen, for both the inventory and the client download. Cargando is probably part of a test double for UserDialogs that tracks the current loading text, and it still needs checking that it gets cleared on HideLoading.